The test helpers cannot check how subsections come out of a merge. The template builder only zips the stock template, so a test cannot give the report template a nested scope, such as a subsection inside the section scope. The styled-paragraph helper also reads a paragraph's raw inner text and drops line breaks, so a subsection that follows its body after a break reads as one run-together string. Tests need to vary the template's document XML and see breaks in styled paragraphs, so that subsection placement can be pinned down.

Today Template(params string[] nameValue) copies every file under the template folder into a new .docx. It rewrites only word/settings.xml, where it adds or replaces document variables. Nothing can touch word/document.xml, so every test shares the same body layout. Paragraphs already builds its text from W.Text nodes and turns W.Break into "\n". Styled, though, uses p.InnerText, which has no breaks. That is why a "Fatigue" body followed by a break and "Social: Lives alone." would read as "FatigueSocial: Lives alone." and could not be told apart from real concatenation.

I plan an overload that takes an array of (old, new) string pairs. When the entry is word/document.xml, it applies each pair in turn with plain string Replace, before the existing settings handling. The old signature forwards with an empty array, so current callers don't change. The array is read in steps of two and trusts callers to pass whole pairs. Replace swaps every occurrence and fails silently on no match. That is acceptable for tests, but the new test's other assertions should show whether an edit actually landed. I prefer text replacement over building the template through the OpenXML SDK because the fixture is hand-written XML and small targeted splices stay readable. I'll pull the paragraph-to-text logic into a static Text helper and use it in both Paragraphs and Styled, so the two read paragraphs the same way.

The tests that go with this are in the report test class. The ListNumber expectation becomes "Fatigue\nSocial: Lives alone.". A new test moves the section scope's bookmark end past a new nested mm_scopeSub with SubTitle and SubBody fields. It checks that subsections come out as separate paragraphs, that sections without subsections lose the copied scope, and that no placeholder "T" is left behind.